The annulus-sector drawing branch of the overlay renderer is hard to follow. Its locals are named pathFigure and pathFigure1, arcSegment and arcSegment1, and annulusStart, annulusStart1, annulusEnd and annulusEnd1. Nothing in these names says which arc is inner and which is outer. Worse, "annulusStart1" actually holds the inner arc's end point, which invites mistakes when someone pairs up the radial lines. Rename the locals so the inner/outer and start/end roles are obvious. Rendering must stay exactly the same. This matters because the next person to touch the sector outline should be able to check the pairings at a glance.

In the else branch, the code builds one PathGeometry from two PathFigures. The first holds an ArcSegment at innerRadius and the second an ArcSegment at outerRadius. Each arc gets its start, end and large flag from OverlayUtility.GetArcData through ref parameters. The second GetArcData call overwrites start and end, so the code copies the inner values into locals before making that call. It then draws the geometry with transparentBrush and _pen. After that it draws two radial lines: inner start to outer start, and inner end to outer end, which close the sector outline. The logic is fine. The names are the problem. "annulusStart1" holds the inner end and "annulusEnd" holds the outer start, so a reader who trusts the names would think the lines connect the wrong points.

I'll rename by role only: innerFigure/outerFigure, innerArc/outerArc, and innerStart/innerEnd/outerStart/outerEnd. The DrawLine calls then read as innerStart→outerStart and innerEnd→outerEnd, which matches what the existing comment describes. I'm deliberately not restructuring. I considered pulling the duplicated figure-building into a helper that takes a radius, or making GetArcData return a tuple. Either would change more than a naming cleanup needs, and the first could change when each figure is frozen. Keeping every statement in the same order means the ref-parameter overwrite still happens after the inner copy is saved. That ordering is the one thing the rename must not disturb.

Everything else stays as it is. That includes sweepDirection, the large flag, the CanFreeze/Freeze checks on each figure and on the geometry, the order in which the figures are added (inner first, then outer), and the arguments to DrawGeometry and DrawLine. All the renamed identifiers are locals in this branch, so nothing else in the file should need to change. Still, I'll do a quick search for the old names in the surrounding method, in case another branch happens to reuse similar names.

Since behaviour should be identical, a test should pin down the output, not the names. Rendering an annulus sector with distinct inner and outer radii should produce two arc figures. The first arc should start and end at the inner GetArcData points and the second at the outer ones. Two line draws should connect inner start to outer start and inner end to outer end. A sector whose span makes the large flag true is worth covering too, so both arc shapes are checked.